Every extensible-storage entity manager (analytical group, object, view, insolation data and others) carries its own copy of the same schema boilerplate. Each one looks up the GUID, builds the schema if it is missing, names it and sets public read/write access. Only the field lists differ. The copies also drift: some cache the schema in a static field and some do not. Make the schema setup live in one place so the managers declare only their fields and all behave the same way.

Today AnalyticalGroupEntityManager.GetSchema keeps a static Schema field and returns it if set. Otherwise it calls Schema.Lookup on its GUID and, failing that, creates a SchemaBuilder, sets the name "AnalyticalGroup", sets public read and write access, and adds the Type, Members and ViewId fields. The object and view managers repeat this. The insolation manager does the same minus the static cache. I'm moving the lookup-or-build step into a shared StorageSchema.Get that takes the GUID, the schema name and a callback adding the fields. Each manager keeps only its field list. A static per-class cache would be repeated again, so I'm dropping it. Whether the helper caches still needs deciding.

The field names and types must stay exactly the same, since stored entities depend on them. The insolation data schema still has to create the value schema first, because its Faces map points to it as a sub-schema. I'm also tidying the view manager's getters into a generic Get with a default value. Tests should check that a fresh document gets a schema with the same name, access levels and fields. They should also check that a second call returns the already-registered schema instead of building again.